On the visit schedule view, LoadData can be called again while an earlier call is still waiting on the network, for example when the user changes the date quickly. Then an older response can overwrite the newer red-dot dates and visit list. An older call can also hide the loading indicator while the newer request is still pending. Only the most recent load should update the screen and control the indicator.

LoadData sets ParentPage.ShowLoadingUI to true, awaits VisitServices.GetVisitScheduleListData, passes the response to CheckAuthorization, and then fills _RedDatetimes and VisitDateSelect.RedDotDateList. It then awaits GetVisitDataList and fills the visit list. The finally block always clears the loading flag. Nothing ties a call to the request that started it. If two calls overlap, whichever finishes last writes its data, even if it is the older one. The first call to finish also turns the spinner off while the other is still running.

I will keep a counter on the control that each call increments, and each call keeps its own copy. After each awaited service call, I return early if the counter has moved on. I append that check to the existing CheckAuthorization condition. Because it comes after the || and CheckAuthorization is evaluated first, authorization handling still runs for a stale response. The finally block clears the indicator only when this call is still the latest, so the newest call decides when the spinner goes away. I prefer this to cancellation tokens because I would have to change VisitServices, which I have not checked. Everything probably runs on the UI thread, so a plain int is enough. A test should start two loads, complete the first after the second, and check that the second's data remains and that the indicator clears only when the second finishes.